The manual join wizard and its name/label items expose no busy state. The UI therefore cannot show that work is in progress or block input while it runs. The view models need a bindable busy indicator that notifies when it changes, like other wizard and cache view models should offer.

Right now ManualJoinViewModel and the abstract NameLabelBase derive from MVVM Light's ViewModelBase. Neither has any property a view can bind to while an operation is running. The same gap exists in FieldNode, CacheBrowserViewModel, CacheListViewModel, DataSourceBuilderViewModel and FieldLookupViewModel, so I'm giving each of them the same IsBusy shape. I'll use a private backing field and a setter that goes through Set(() => IsBusy, ref _isBusy, value), which raises PropertyChanged only when the value actually changes.

A shared base class would remove the repetition. But these types already derive directly from ViewModelBase, and ManualJoinViewModel also implements IHelpSource, so a per-class property is the least invasive option. Putting it on NameLabelBase means every subclass inherits the property, which probably covers all the list items at once. Nothing sets IsBusy yet, so it defaults to false. A test should check that setting true raises PropertyChanged for "IsBusy" once, and that setting the same value again raises nothing.